In the 2D plan, objects cannot be dragged by their body. A press anywhere on a selected object's rotation widget counts as touching the widget, so dragging from the object's centre turns it instead of moving it. The ring should be touchable only on its band, as in the 3D view: the body moves the object and the ring turns it.

Today TouchRotationWidget.IsTouched casts the click ray against every Collider under the widget's GameObject and counts any hit as a touch. If the widget has no colliders, it falls back to TouchBounds, which covers the widget's whole extent. In both cases a press inside the ring, over the object itself, is read as a touch on the widget. I'll drop both paths and ask rotation3DWidget.Raycast, which the 3D view already uses to hit only the ring's band. Then a click inside the ring falls through to the object. When the ray hits the band, distance stays the click's distance to widget.GetPos(), so touch ordering should behave as before. The null and inactive guards stay.

A test should place several objects in the plan (a pillar, a sofa, a stair) and press each at its centre. Each should move without turning. A drag along the middle of the band, at half the object's diagonal plus half ringWidth, should turn it in place, and Ctrl+Z should undo the turn. Separately, the selection menu hidden during a drag needs to reappear on release, probably through SelectionMenuDelegate3D.OnDropSelectedObject in CameraController.